The GartaRix protocol service names its raw-frame parameter protocol1633Rx across CheckRtn, SmResponse and _DealRequestData. The protocol the project follows is 1363, as shown by the Protocol1363 namespace. The ASCII-building loop also uses a misspelled variable, asii. These names mislead anyone who reads the code or searches for the protocol number. The aim is to give these locals and parameters names that match the protocol and the data they hold, with no change in behaviour. Nearby protocol files get the same naming clean-up at the same time.

In this service, CheckRtn, SmResponse and the private _DealRequestData each take a byte array called protocol1633Rx. That array is the received frame. SmResponse checks its byte 2 against addr, then hands it to GartaRix_42Service or GartaRix_44Service depending on cid2. _DealRequestData passes it on to _ParsingHeader. The number 1633 looks like a transposition of 1363, and 1363 is the protocol namespace the rest of the project uses. So a search for 1363 misses these parameters, and a reader could think a different protocol is meant. Further down, the loop that copies the output of ConvertUtil.Hex_2_Ascii into the ascii buffer names its element asii. That looks like a misspelling of ascii, and it sits right next to the real ascii array.

I'm treating this as a rename only. I'll call the parameter protocol1363Rx and the loop variable hexChar. I'm not calling the loop variable asciiChar because that would sit too close to the ascii buffer it fills. The file has other names that are unclear or oddly cased, such as SM_response and MutiPackCommonModel. I'm leaving them alone because renaming types or public members would reach beyond this file. The same pass also cleans up sibling files in the same way. In the ISDN file, packHeade becomes packHeader. In the 42 decoder, rep_9 becomes cellCount, so its doc comment needs the same update. In the 1363 helper, offSet becomes scale. In the 44 decoder, the two flags called readFailWarning and cellWaring become cellUndervoltage and cellOvervoltage, so they now match the cell_UNDV_PROT and cell_OVV_PROT fields they set.

The real risk here is a missed reference, not a change in logic. A missed reference just won't compile, which is easy to catch. A mix-up would be worse, for example swapping the two flags in the 44 decoder so the undervoltage flag ends up on cell_OVV_PROT. I still need to check whether any caller passes these arguments by name, for example protocol1633Rx:. A named argument would break when the parameter is renamed. I'll search the project for the old name before I finish. Doc comments that mention the old names also need updating, so the text matches the code.

Behaviour should be the same byte for byte, so the existing tests should pass without changes. If tests cover SmResponse, they should keep checking three things. A frame whose byte 2 does not match addr should broadcast "400" and return null. A 0x44 frame should set Cid2 to "44". The ASCII output should start with the protocol head byte and end with 0x0D. A 44 test where a cell byte is 1 and another is 2 would show that the flags still map to undervoltage and overvoltage correctly.